Three related things go wrong in the client. A passcode shorter than six digits, such as a four-digit PIN, is never validated when it is typed, so the user cannot unlock with it. The device list for an account can be fetched with settings cached from an earlier, possibly wiped or switched, account. Deleting an account that is not the active one from the dashboard also needs to work and remove that account's devices. Each request should act on the account it names, and PIN entry should work for whatever length the user chose.

Today the passcode setter calls CheckPinValid only when Passcode.Length equals 6. A PIN set to "4321" never reaches that point, so neither "Invalid" nor "Dashboard" comes back from Splash. The check should fire when the entry reaches the length of the stored accountSettings.PassCode. That keeps six-digit PINs working and covers four-digit ones without a second hard-coded number. I extend the existing settings test. It submits a four-digit PIN through PinViewModel, waits for AccountSettings to hold it, and expects a wrong four-digit entry to give "Invalid" and the right one to give "Dashboard".

In AccountAPIActor, the devices-list handler builds accountSettings and deviceDeletionService only while they are null. After the first request it keeps whatever account it saw first. If that account was later switched away from or wiped, the tenant URL it uses is stale. I considered resetting the cache on switch or delete, but that spreads knowledge of account lifecycles into the actor. It is simpler to read AccountSettings for message.UserId on every request and build the service from that tenant URL. The test starts a fresh actor while ActorSystemRefs.ActiveAccount points at an unknown "wiped-" account. It asks for Bob's devices and expects Bob's DeviceId in the answer, then restores the active account in a finally block.

The delete-account test currently deletes grace while grace is the active account. That is not what the dashboard's long press does on another account. I switch to Alice first and set DeleteModeNextAccountId to "", then keep the same expectations: the actor system is replaced and grace has no devices left in the store. Separately, I want a test for the DotNettyClient. When a connect fails at once because the host does not resolve, the client should keep retrying and call RefreshNetworkState at least twice. Its reconnect timer has to be stopped afterwards.